Several `#if REPEATED_MEMBERS` cross-reference comments point to partial files by numeric names such as CoordinatorViewer.11.cs, CoordinatorViewer.8.cs and Navigator.6.Designer.cs. Those files have been given descriptive names, so the comments now send readers to names that no longer match. Update them so maintainers can find the built copy of each repeated delegate.

Right now the guarded delegate declarations, UniversalHandler, BoolHandler, ViewerHandler, VideoPlayerMouseEventHandler and the Navigator node handlers, each carry a comment naming the other partial file where the built copy lives. The names are numeric, like CoordinatorViewer.11.cs. The partials now have descriptive names: CoordinatorViewer.VideoOpenAndSelection.cs, CoordinatorViewer.EventMonitorAndMaps.cs and Navigator.ImageIndexAndHandlers.Designer.cs. The code is unaffected because only the comment text on the #if lines changes. Only the text is wrong, but it is exactly what someone reads when deciding which copy is real.

I'll do a plain text substitution in every file that carries these comments. I'll keep the extra notes such as "(AccessConntrolDoorMapUpdateHandler)" and "(same signature)" as they are. I won't touch the declarations or the #if guards. Nothing changes at runtime, so no test applies. A build check that REPEATED_MEMBERS stays undefined is enough, and a repo-wide search for the old numeric names should find none left.